The constant holding the remembered export folder is named as if it were a directory, but it actually points to a text file whose contents are the last chosen export folder. The misleading name invites mistakes such as treating it as a folder. Rename it so the name reflects what it holds. Export behaviour must stay exactly the same.

Right now EXPORT_PROJECTS_DIRECTORY is built from CONFIG_DIRECTORY and "OperationHelper_ExportProjectPath.txt". It has a doc comment saying it names a text file and not a directory. The export flow checks File.Exists on it, reads the saved folder with ReadAllText in UTF8, and preselects that folder only if Directory.Exists on the read value. After the user picks a folder, it writes the choice back before the export starts. All of these are file operations, so "DIRECTORY" is wrong. I'll rename it EXPORT_PROJECTS_PATH_FILE and keep the comment. I'm not moving the file or changing its on-disk name, because that would lose every user's remembered folder.

The constant is protected static, so a subclass may reference it. I still need to search the project for other uses and update them in the same change. Behaviour doesn't change: same file path, same encoding, same write-before-export timing, same fallback when the saved folder no longer exists. A test should pin down that a saved existing folder is preselected and a saved missing folder is ignored. This fits the other unclear names being cleaned up alongside it, such as rowCountInPage and modiftObject.